Several helper methods in this class declare locals that are never read. The time-string helper computes year, month, day and millisecond values that it never uses. The CSV export allocates a placeholder array and then overwrites it at once. The parameter read and save routines build unused path arrays and an unused path string, and the saves copy ProgramParametersNum into an array nobody reads. These leftovers raise compiler warnings, waste small allocations, and mislead readers into thinking the values matter. Please remove the dead locals without changing any output, file path or behaviour.

The time helper reads DateTime.Now into the shared currentTime and then pulls out year, month, day, hour, minute, second and millisecond. Only hour, minute and second feed the HH:mm:ss string, so the other four ints are dead. In the CSV writer, stringJoin starts as a one-element array holding a space, and a.Split(';') replaces it before anything reads it. In ProgramParametersArrayRead and PrintMessageArrayRead, an empty path array is declared and never touched. ProgramParametersArraySave declares path from ProgramParametersNum.ToArray() and path1 for 流程数据.txt, and only path2 is used afterwards. PrintMessageArraySave has the same unused ToArray copy.

I am deleting these declarations rather than finding a use for them. Nothing in these methods needs the extra date parts, and path1 probably points to a file this method never writes. Wiring it in would change behaviour and is outside this cleanup. For stringJoin I declare the array straight from the Split call. I leave currentTime as it is, including the fact that this helper overwrites the shared field, because other code may rely on it. The CSV comment about ';' becoming ',' still holds, since the split and join logic is unchanged.

The removed ToArray calls only copy the list, so dropping them has no side effects. One thing I do want to check before finishing: whether any other code in these methods refers to a variable named path or path1 after the edit. A name collision or a missing declaration would fail to compile rather than misbehave, so a clean build is the first check. A test would pin the time string format as two-digit hour, minute and second joined by colons. It would also check that a semicolon-delimited input still produces the same comma-separated line, and that the 基本信息 and 打印参数 files are read and written at the same paths as before.